The tempo-to-byte mapping for animations is cluttered with redundant casts. It casts the tempo before switching on it and casts each return literal to byte, except one case in the Spectrum branch. This inconsistent noise makes the speed tables harder to read and review. I want the mapping tidied up while every animation type keeps returning exactly the same byte for every tempo value, including the default.

The method maps a tempo to a speed byte in at least four branches: one ahead of Spectrum, then Spectrum, Pulse, and a catch-all used by Blink, Breathing and anything else. The Spectrum, Pulse and catch-all branches each run `switch ((int)tempo)`, and almost every return wraps a hex literal in `(byte)`. The one exception is the Spectrum quick case, which already returns `0x4B` bare, so the casts are plainly unnecessary. Every literal here is a constant inside the byte range, so it converts implicitly to the byte return type. The case labels are plain integer constants, so `tempo` is probably already an integral type, and the `(int)` cast adds nothing. I'm removing the casts rather than adding the missing one to `0x4B`. Casting everywhere would only make the inconsistency uniform, not readable.

This should change no behaviour. Each branch keeps its values: Spectrum 0x4B/0x2D/0x0F with default 0x2D, Pulse 0x19/0x0F/0x05 with default 0x0F, and the catch-all 0x32/0x1E/0x0A with default 0x1E. One thing to confirm is that dropping the `(int)` cast still compiles against the declared type of `tempo`. If it were an enum, the integer case labels would fail. A test should check, for each animation branch, tempos 0, 1, 2 and an out-of-range value, and that each returns the byte listed above.